The graph library's native side computes shortest paths, path relaxation, the straight-line distance between two node positions and the "infinite" path cost by reading the graph through hard-coded byte offsets. Those offsets assume a memory layout that the graph no longer has now that its nodes, edges and path tables live in unmanaged memory behind a graph handle. These helpers need to work against the real graph layout. Otherwise path lengths, unreachable pairs and the threshold-based betweenness and path-length sums in the wrapper come out wrong. The names the wrappers already call must keep working.

Right now this part of Module1 holds four helpers that reach into the graph through raw pointer arithmetic. InfiniteCost returns float.MaxValue. ComputeDistance reads X and Y doubles at PositionXOffset and PositionYOffset and returns the Euclidean distance. ComputeShortestPaths sets the compute type to Cpu, takes the node count as the difference of two Node** values at VectorLastOffset and at offset 0, and runs a Floyd–Warshall triple loop. RelaxPaths does a single relaxation sweep that skips i == k, j == i and j == k, ignores legs whose cost is float.MaxValue, writes k into nextNodes when a shorter path turns up, and reports whether anything changed. All of them treat the graph as an opaque blob with a vector of node pointers at the front and the distance and next-node tables at fixed offsets.

That layout no longer describes the graph. The native half now has a typed Graph2.Graph holding a Handle, a Type, a PathNodeCount and typed Distances and NextNodes pointers. Node lists sit in a per-handle table, not in a vector inside the struct. So reading VectorLastOffset and subtracting Node** values gives a meaningless count, and the offset-based table pointers point at the wrong fields. InfiniteCost is now defined in the new unmanaged-memory file. The wrapper's Measure calls Module1.ComputeDistance, which probably lives there as well, or needs to. Keeping the old bodies here would leave the partial class with duplicate members that will not compile, and they would still compute over the wrong layout.

I am deleting them here rather than patching their offsets. The new file owns the graph's layout and can read PathNodeCount, Distances and NextNodes by field name, so the path code belongs next to it. A second set of offset constants kept in sync with a struct that already names its fields would only drift again. I still need to confirm that ComputeShortestPaths and RelaxPaths have counterparts wherever callers expect them. When those are written against the typed struct, they should keep the old behaviour. That means treating float.MaxValue as "no path", adding the two legs in double before narrowing to float, and skipping the same diagonal cases. The struct's documentation says NextNodes holds -1 for a direct edge, so the table's initialisation has to agree with that.

Other code still needs a look. ComputeAllPairsParallel and GetShortestPath stay in this file and still use GraphComputeTypeOffset, VectorLastOffset and the distance and next-node offsets, so they have the same layout problem and probably have to move or be rewritten. This class is declared without static while the new partial is static unsafe. That combination is allowed only if every member is static, which I need to check. InterlockedIncrement stays as it is.

Tests should cover a few things. Floyd–Warshall on a small graph, with a node that is unreachable, should leave exact shortest distances and float.MaxValue for the unreachable pairs. The next-node entries should name the intermediate node. RelaxPaths should return false on an already-relaxed table and true after a cost is lowered. ComputeDistance on positions three and four apart should give five. The threshold sums in GetAllPathLengthWithChilds should skip unreachable nodes.